Local variable names in the two value converters are unclear and inconsistent: one calls its parsed number `value1`, the other `dValue`, even though it holds an int. The names should say what each variable holds, so the converters read consistently with the rest of the WPF code.

Both converters parse the incoming value's string form and then test the remainder modulo 1. The first parses with double.Parse into `value1`, returns an empty string for a non-whole number and otherwise returns the number. The second parses with int.Parse into `dValue`, a name that wrongly suggests a double. `value1` is also easy to confuse with the `value` parameter. I will rename both to `number`. Each variable is local to its own Convert method, so nothing else is affected. I am not changing the parsing or the remainder checks, so behaviour stays identical.

This matches the naming cleanup happening alongside it, such as `sfd` becoming `openFile` and `param` becoming `answer` or `exc`. A test only needs to confirm that the outputs have not changed: 3.0 still yields 3 and 2.5 still yields an empty string in the double converter.